When the update check runs, updates published while a fetch is in progress can be missed: the next run only asks for files newer than a time taken after copying finished. Also, when the machine name is added to the profile list automatically, the profiles array doesn't reflect it. Both should stay consistent so no update is skipped.

Right now, after at least one file is copied, WriteTimestampFile records DateTime.UtcNow, which is taken after FetchUpdatesAsync and the copying have finished. Anything published on the server between the moment the request went out and that moment is older than the stored timestamp, so the next run's newer_than filter skips it for good. Taking the time just before Task.Run(FetchUpdatesAsync) and writing that instead closes the gap. The worst case is fetching a file twice, which is much better than missing one. The rule that a successful run with nothing new keeps the old timestamp stays as it is, and a failed fetch (result -1) still leaves the timestamp untouched.

Separately, when auto_add_machine_name appends Environment.MachineName to _profiles, the profiles array keeps its old contents and may even be null. Whatever reads profiles later probably needs a look, but it should see the same set as _profiles. So I append the machine name there too, treating null as empty. A test should check that the stored timestamp is not later than the request start, and that profiles contains the machine name after it is added automatically.